In the client's loaded-state handler, the deserialised save is held in a local variable called just `i`. The same method also uses `Planet.i`, a static singleton with the same short name, so lines like `i.PostLoadInitiate(Planet.i, ...)` are easy to misread. The method then remaps the adventure header id through nested branches, which makes it harder still to follow which object is which. The local should get a descriptive name so the method reads clearly. Behaviour must not change at all: slot choice, clamping, logging and the final assignment to the game details stay as they are.

Today `_Client_SetLoadedState` flushes the blueprint transfers and deserialises the byte array into an `InstanceSpecification` named `i`. For adventures it turns the header name into a GUID with `AdventureNaming.SpecialMapCodeToGuidString`. It then tries to find a save whose GUID matches and writes that save's slot into `i.Header.Id.Id`. If no save matches, or the name holds no GUID, it uses `Math.Max(0, Lobby.AdventureSaves.FirstEmptySlot)`. For adventures it logs the reference frame; it then calls `PostLoadInitiate` with `Planet.i`, stores the instance on `MultiplayerManager.Instance.GameDetails`, and marks the map loaded. Nothing here is broken. The problem is readability: `i` sits right next to `Planet.i`, and a one-letter name reads like a loop counter, not the central object of the method.

I'll rename the local to `loadedInstance`. That says what it is: the instance spec we have just received and are about to install. Something like `spec` or `instance` would work too, but `instance` sits uneasily beside `MultiplayerManager.Instance` and `GameDetails.Instance`, so it adds a new kind of confusion. I'm also not pulling the slot-remapping into a helper or changing the comment block. That would mix a structural change into what should be a pure rename and make it harder to review.

I need to rename every use of the local in the method: the type check, the GUID lookup, the matched-slot assignment, both fallback assignments, the log line, the `PostLoadInitiate` call, and the game-details assignment. I must not touch `Planet.i`, which is a different identifier. The loop variables `saveInfo` and `saveGuid` and the out variable `guid` need a quick check for clashes with the new name. Because `i` is declared inside the method, nothing outside should depend on it. The compiler will flag any use I miss.

No new test is needed for the logic, since behaviour is unchanged. Any existing coverage of adventure loading should still pass. The cases that matter are: a matching GUID save picks that save's slot; a GUID with no matching save falls back to the first empty slot; and a name with no GUID falls back the same way. In both fallbacks a negative `FirstEmptySlot` is clamped to 0.